The frontend scene today stops after the title screen. Pressing start on the title does nothing, because its button is not wired. The quit alert's Yes/No/OK buttons do not respond either. There is no main menu, no options screen, no credits and no custom race setup for the game to switch to. A player with a pad should be able to boot to the title, press to sign in, reach the main menu, move through it with the d-pad, and open options, quit, credits and custom race setup. Option values such as volumes should persist in the save.

The builder of the frontend scene currently creates the loading screen, the alert and the title screen, and then stops. It gives the alert its yes, no and OK buttons, its labels and its footer prompts. None of these buttons has a click listener, and uGUI navigation is not switched on for the alert. The title's start button is also unwired. So the title can be shown, but a press does nothing. The screens the game would move to next are MainMenuScreen, OptionsScreen, CreditsScreen and CustomRaceSetupScreen. None of them is built, so the screen manager has nothing to switch to.

For the two existing screens, I set isUGUINavigationEnabled and hook onClick to the handlers the screen classes already have: YesButtonPressed, NoButtonPressed, OkButtonPressed and StartButtonPressed. The yes and no buttons sit side by side, so left and right must move between them. Otherwise a d-pad left on the quit alert can't reach Yes. Automatic uGUI navigation depends on layout positions, and this built scene has no meaningful layout. So I set explicit navigation through a small Chain helper with Column and Row wrappers. It links each item to its neighbour, down or right, and leaves the ends null so the selection doesn't wrap.

The main menu gets five menu buttons in a column: tournament, custom race, play online, options and quit. Each button carries an Animator, since the menu probably animates them. Custom race and play online each also need a fold-out of four player buttons inside an animated CanvasGroup container. Each of those buttons captures its own index in a local copy before adding the listener, so every lambda doesn't see the final loop value. The four are chained as a row.

Options is a scroll view whose button container holds rows of SliderSelectControl. I build these with one helper that makes a row, its label, a horizontal strip of labelled items, and an arrow button with a CanvasGroup. The item counts have to match what the screen code indexes: 11 volume steps, 3 quality levels, 2 for windowed mode, 13 matchmaking regions, and 1 resolution for now. Each slider needs its currentSelectionDidChange event created. The three volume sliders listen with VolumeSliderSelectionChanged so the sound changes as you move.

There is one subtle case. The main menu fills the option sliders from the save before options is ever shown, and it finds their labels only while they are active. The screen manager probably deactivates the children of a screen whose animator is running. So I start the options animator disabled, and the children stay on until the screen is first shown. The voice comms row is hidden where voice chat isn't supported, so I leave its arrow out of the column chain rather than have selection land on a hidden control. The custom race setup uses the same slider helper. Track items get an Image and a text backing. Laps has 10 items, one to nine laps and then endless. Its five arrows are chained as a column. Credits needs only a viewport and a content rect.

A test should drive everything through a virtual pad. It should check that the game boots to the title, and that Action1 reaches MainMenu with the tournament button selected. Four presses of DPadDown and then Action1 should open the quit alert. Action2 should go back without quitting. DPadLeft to Yes and then Action1 should request a quit. Three presses down should open options, where the volumes start at index 5 and changes survive in the save. Credits and custom race setup should open the same way.